Some rows have no second name, attribute or cultivation, but this DTO declares those three values as always present. Such rows should load with the values left empty rather than failing or being treated as set, so reports built from them work.

The DTO maps name_2, attrid and cultid to plain non-nullable strings. The doc comment on Name2 already says a null given name makes the whole value null. Attribute and cultivation are probably optional per row too. With nullable reference types, EF Core likely treats these properties as required, so materialising a NULL probably fails. At best, callers get a non-null promise the data breaks. The fix is to declare the three properties as string? and leave the truly mandatory ones as they are, such as Address, Locality, SortId and GstNr.

Code that reads these properties may now get nullable warnings. Each use needs a look, so that a missing name, attribute or cultivation is handled where it is formatted or grouped. A test against a database built from the real schema should insert a row with no given name, attribute or cultivation. It should then check that the DTO query returns nulls for those three fields instead of throwing.